Scenes currently have no way to pick their own entry transition, so every scene is entered with whatever transition the caller passes. A scene also cannot set a background color, cannot show medias on a 360 scenery's wall-media area, cannot list medias to preload at launch, and cannot have voices swapped on its character slots for the rest of a play. Authors need these per-scene settings to exist and to be saved with the scene, so that the player can apply them when the scene is entered.

The scene data object today holds the 360 view strings, KeepPrevious360View, the characters list, creation date, edition count and the scene block, all read from Data with GetOrCreate in Create. Nothing on it describes how the scene is entered or what it shows beyond characters and slot medias. The player's scene-change code only uses the transition it is given, and a same-scenery cut has no color taken from the scene. So the scene needs new persisted fields: OverrideTransition as a bool under "ot", BackgroundColor as a color under "bc" defaulting to "#000000", WallMedias as a list of MediaSlotLink bound like the other lists, and LaunchMediasPreloading as a list of path strings. The path list needs a converter bind, because its items are plain StringData and not DataObjects.

For the voice swap, the player has to replace the scene's character slots with copies whose CTTSVoice is changed. I don't want to mutate the shared scene's slots. Instead I add a Slots property that reads Characters as a List and, on set, swaps Characters for a new ObservableList built from the copies. Because the setter replaces the list instead of editing it, Characters is no longer bound to the underlying list data from then on. The copies are not written back to the saved scene, which matches the "for the rest of the play" intent, but I should check whether anything still holds the old Characters instance. The setter means Characters' private set has to be reachable here, and it probably already is.

Edge cases: an empty path list, WallMedias on a scenery without a wall area, and an override scene with no transition for the given input. In that last case First will throw, which I need to keep in mind. Tests should pin the defaults for a new scene (false, black, empty lists) and a round trip of each field through saved data. They should also check that setting Slots leaves the original slot links untouched.